Calls to SysUtils helpers such as IntToStr in the up-down control still go through the short SysUtils.Unit name. Across the VCL and designer code these should name the fully qualified Elrevia.Vcl.Units.SysUtils, so the helper each call reaches is explicit and consistent everywhere.

In the up-down control, the associate edit's text is written in two places: the associate setter and the position setter (at design time only). Both call SysUtils.Unit.IntToStr((int)FPosition), which relies on that short name resolving from inside the Elrevia.Vcl.ComCtrls namespace. Many other units make the same kind of call (CompareText, FreeAndNil, SameText, Format, Sleep, SafeLoadLibrary and more), and they are all moving to the explicit Elrevia.Vcl.Units.SysUtils form. I could leave this file alone or add a using alias, but I prefer writing the full name at each call site, the same way as the other files.

Behaviour must not change. The text still comes from plain IntToStr with no digit grouping, and still only for TCustomEdit associates. The SendMessage call right next to it still uses Windows.Unit and is out of scope here. A test should check that setting Position writes the exact ungrouped number into an associated edit, and that the project builds with no leftover SysUtils.Unit references in the files being converted.